The shop confirmation box is currently a scene-wide singleton that is built at startup. It should instead open like any other menu prefab through MenuManager whenever a purchase or expansion needs confirming. Today that fails because MenuManager assumes every opened prefab is a menu screen and calls into its screen component. A plain dialog like the shop box has no such component, so opening it crashes.

Right now openMenu deletes any previous instance of the prefab and instantiates it with NGUITools.AddChild. It then calls GetComponent<MenuContents>().onEnter unconditionally. The shop, the custom box and the MessageBox coin/gem helpers are switching from ShopMessageBox.Instance to openMenu(MenuDefine.Prefab.SHOP_MESSAGEBOX). That prefab carries a ShopMessageBox, which is probably not a MenuContents, so the unconditional call would throw a NullReferenceException on the first purchase prompt.

I could give the shop box a MenuContents, or add a separate open path for non-screen prefabs. Both spread the change further than needed. A null check keeps one entry point: screens still get onEnter, and plain dialogs are just instantiated, registered in menus and returned. The doc comment should also say that "entered" applies only to menu screens. A test should open the shop box prefab through openMenu without error. It should check that a MenuContents prefab still receives onEnter. It should also check that reopening the shop box replaces the earlier instance rather than stacking a second one.